The timeline and replay code repeats the same bare numbers in many places: the 30-second padding around seeks when looking for campfire events, the 30-second margin from region edges, the 30 m free-camera pull-back radius, the Photon event codes for RPC and instantiation, the beach region index, and the count of view updates always sent before sampling starts. Each value has to be changed in several places by hand, and a reader cannot tell which 30000 means what. These numbers should each come from one named source, and replay behaviour must stay exactly the same.

Today the seek code writes the literal 30000 in several places that mean different things. In the key-rewind guard and in the general seek check, the window passed to FindCampfireInRange is padded by 30 s on each side. The region-window check does the same for its campfire scan. In the same method, 30000 also marks the safe middle of a region: safeLow and safeHigh, and the rejections when the target is less than 30 s from the region's start or end. The free-camera clamp declares a local const clampRadius of 30f. The PUN tally switch uses raw case labels 200 and 202. The beach test compares evt.Value to 0. The observation sampling treats the first 3 updates of each view as always kept, and the log message builds its text from an interpolated literal {3}.

The trouble is that equal numbers do not mean equal concepts. Campfire padding and the region-edge margin are both 30 s now, but they are separate tunables. If someone changed one by searching for 30000, they would change the other too. So I want two names, SeekCampfireGuardMs for the padding and SeekEdgeGuardMs for the edge margin. I also want FreeCamHostClampRadius, PunEventRpc, PunEventInstantiation, BeachSegmentIndex and ObservationKeepFirst, following the pattern LegacyBeachCampfireWindowMs already sets. Because no other file changes, I need to confirm that each name resolves to a class-level constant in this file and holds exactly the value it replaces: 30000, 30000, 30f, 200, 202, 0 and 3. For the sampling log, using the same constant in the condition and in the message keeps the two from drifting apart.

Types matter here. safeLow and safeHigh are ints computed from targetWindow.StartMs and targetWindow.EndMs, so SeekEdgeGuardMs has to be an int. A float would not compile there. The comparisons against float targetMs still work with an int. PunEventRpc and PunEventInstantiation sit in case labels, so they must be true const declarations, not static readonly, and their type must match e.Code. FreeCamHostClampRadius goes through the :F0 format and is multiplied into a Vector3, so it should be a float. SeekCampfireGuardMs is mixed with float arithmetic, so either an int or a float works, but a float avoids any doubt.

I am leaving some things alone. Codes 204 and 210 stay as literals with their comments for now; converting them is easy later, but it is outside this pass. The user-facing strings still hard-code "30s" and "60s 安全中部". If someone later tunes the edge guard, those messages would become wrong. I am noting that, but I am not rewriting the Chinese text in this change. The 0.01 m tolerance in the clamp also stays as a literal.

Edge cases are all about keeping the boundaries the same. The edge checks use strict less-than, so a target exactly 30 s from the start is still allowed. The clamp returns early when dist is at most the radius plus 0.01. The sampling keeps counts up to and including 3. The beach test still checks Value first and then falls back to Slot or the legacy time window. None of that logic changes. Only the source of each number does.

Tests should fix the behaviour at each boundary. A target exactly SeekEdgeGuardMs from a region start is accepted, and one just short of it is rejected. A campfire event at exactly 30 s outside the span falls inside the guard window. A free camera 50 m from the host ends up 30 m away along the same direction. Sampling with a step of 4 keeps counts 1, 2, 3, 4 and 8. A PUN tally over synthetic 200 and 202 events counts them as RPCs and spawns.